If the player keeps holding the towel on the forehead after the sweat is gone, the towel is not returned to the hand when the cold game moves on to the ice bag step. The towel should always go back so the next steps run cleanly.

In ColdGlobal, once the towel step finishes, a delayed callback calls NextStep(ColdProgress.iceBag) and then asks for the Cold_Towel child to ForceDropDown. The lookup uses GetComponentInChildren without includeInactive, which skips components on inactive objects. When the player is still holding the towel at that moment, the Cold_Towel object is probably inactive, so the lookup returns null, the `?.` call does nothing, and the towel is never returned. Passing true to include inactive children is the smallest fix. It keeps the existing ForceDropDown path and avoids storing an extra reference to the towel. I still need to check that ForceDropDown works correctly on an inactive object.

The current test releases the towel after 1.2 seconds, so it never hits this case. The test should keep the towel pressed on eTou past the step change, then assert that ColdGlobal's towel has a parent named "Hand". After that it should release, wait, and confirm the ice bag, paper towel and germ steps still run.